Across the compiler's binary writers, integer literals handed to the writer carry redundant `(int)` or `(Int32)` casts. The cast adds noise and may trip analyzer warnings. It should go, while every written field, its size and its order stay exactly as they are, so output files are unchanged.

In this file the image and text item writers emit a `HasMacro` placeholder as `writer.Write((int)0)`. Sibling writers do the same for padding slots, type codes such as `1001`, and placeholder zeros. A bare integer literal in C# is already typed `int`, so overload resolution picks `Write(int)` with or without the cast. Dropping the cast leaves a four-byte field in the same position.

I'm only removing redundant casts on literals. I keep the casts on non-literal expressions such as `(int)languageTable.Rows.Count`, where I haven't checked whether the cast is needed. The order and count of writes must stay the same, for example the run of zeros ahead of the back color in the frame writer. A test should compile a representative project before and after and check that the output is byte-for-byte identical, especially the `HasMacro` slot and the alignment padding.